In moveSpawner, the local variable names say the wrong thing. The player's forward vector is called "border", and the spawn offset is called "xRotVal", which suggests a rotation rather than a distance. Anyone reading how the spawner is placed gets misled. The names should describe what the values actually are. Behaviour must stay exactly as it is.

moveSpawner takes the player's local x and z plus the spawner's own y as a base position. It then pushes the spawner forward along Player.transform.forward by platformWidth times count, which gives the straight track the comment describes, and sets canSpawn. The forward vector is stored in a variable called border. The scalar offset is stored in xRotVal, a name that suggests a rotation around x even though the value is a distance. That makes the placement logic harder to follow than it needs to be. I'll rename them to direction and distance. Nothing is computed differently. The unused rot local stays as it is.

The same kind of cleanup is happening across the project: batLvl becomes snowLvl in the dropdown script, and z3, temp and the like become descriptive names in the floor script. So this is purely a readability change. Both variables are locals, so no other code refers to them and nothing else needs updating. There is no new behaviour to test. Existing runs should show the spawner landing in the same place as before.